The sales invoice form breaks when the company INI file has no SalesAccId value under SalesInvoiceNew, or has one that is not a number. Reading the setting throws before the tax account combo is filled, so the combo stays empty. A missing or bad setting should instead act like no preference: the combo fills and shows its first entry. Separately, typing in the grid's editing cells can run the same key filter several times. Each cell should apply only the filter meant for its own column.

In two places the form reads SalesAccId from Program.oGlobal.CompanyIni and passes it to Convert.ToInt64. The default for the INI read is an empty string, so when the entry is missing Convert.ToInt64("") throws. Non-numeric text throws too. The throw happens before TaxAcList is built and the combo is bound, which is why the combo ends up empty. I'll switch both reads to long.TryParse. On failure it leaves grpno at 0. No tax account is expected to have id 0, so selectedindex stays 0 and the first entry is shown, which is the fallback the comments already describe. I'm applying the same fix at both call sites so they behave alike, and I'm updating the first comment to match.

In the EditingControlShowing handler, KeyPress handlers such as AllowAll for column 3 are added each time an editor appears. The grid reuses editing controls, so the same delegate piles up, and one left from a different column stays attached. I'll detach AllowAll and CheckKeyDigitForInvoice at the top of the handler, before the column checks. Removing a delegate that isn't attached does nothing, so this is harmless. After that the control holds only what the current column adds. If other handlers are attached further down in this method, they probably need the same treatment, and I still need to check for that.

The reading of column 10 that can throw on a null cell is outside this fix. Tests should cover three SalesAccId values: empty, non-numeric, and a valid id. The combo should fill in every case, and the matching account should be selected when the id is valid. A further test should show an editor in column 3 repeatedly, then in another column, and confirm that only one filter runs per keypress.